A saved profile picture never appears in the menu. The code checks that the image file exists in the user's folder under persistentDataPath, then reads from a different location, so the load fails. The image stored at that checked location should be loaded and shown as the user's sprite.

Right now the menu builds userDir from Application.persistentDataPath, PUBLISHER_NAME and the user name, and checks whether userDir/name.png exists. It then calls LoadTextureFromFile with only userDir, the folder. LoadTextureFromFile prepends Application.dataPath + "/Save/" to its argument before calling File.ReadAllBytes. So the file that gets read is neither the one that was checked nor even a PNG path. The existing comment already admits the two paths differ.

I want one source of truth for the path. Rather than teaching LoadTextureFromFile about persistentDataPath, I will make it take a full path and read exactly that. The caller will then pass the same userDir/name.png string it just tested with File.Exists. Any other callers of LoadTextureFromFile that rely on the dataPath/Save prefix still need a look. A test should write a PNG into the persistent user folder and assert that userImage.sprite ends up set from it.